The accessor names in the IFC entity classes are vague and misleading. getAttributeTypes returns Class objects, but its name sounds like the string type names that getParameterTypes returns. getList and setList give no hint that they hold an entity's STEP parameter list. Anyone reading or overriding these classes has to guess what each one means. Clearer names are wanted, used the same way everywhere.

Each entity class overrides a set of internal accessors. getParameterTypes returns schema type names as strings. getAttributeTypes returns the matching java.lang.Class array, position by position. getList and setList store an ArrayList held in a private field, here parameterList. Elsewhere the field goes by other names, such as cloneableObjects, cloneableAttributes, inverseReferencesFrom and objChanges. Comments in the generated classes cross-reference these methods by name. They stress that getParameterTypes, the class array, setParameterList and getStepLine must agree in order. The names getAttributeTypes and getParameterTypes are easy to confuse, and getList says nothing. I rename them to getParameterClasses, getStepParameters and setStepParameters.

This is a pure rename. The bodies, the array contents and the order stay as they are. Because these are overrides, the abstract declarations in the shared base class also need renaming, and so does every caller. Otherwise the build breaks. Every entity file has to change at the same time. The comments that mention the old names need updating too, such as the note on parameterList, so they don't go stale. A test should check that reading a file back still gives values in the same positions, and that getParameterClasses still returns arrays of the same length and order.